The tray monitor only reacts to the first USB attach or remove after it starts. After that, newly plugged instruments never appear in the device tree, and unplugged ones never leave it, until the app is restarted. Every attach and remove should keep updating the tree for as long as the monitor runs, because users rely on it to see which instruments are connected.

`HandleUSBEvents` builds a new `USBDeviceList` on every event and assigns it to `usbDevices`. The attach and remove handlers, however, are only registered on the list that exists at construction, and the field comment says as much. After the first event the current list has no subscribers, so later plugs and unplugs go unnoticed. The old list is also just dropped, so its device handles are probably held until it is collected. My plan is to dispose the old list before creating the new one, and to subscribe `UsbDeviceEventHandler` to `DeviceAttached` and `DeviceRemoved` on the new list. I put the subscription in the event handler rather than in `HandleUSBEvents`, because `HandleUSBEvents` may be called from other places, such as startup. Subscribing there could then add duplicate handlers; that call path still needs a look. The field comment also needs updating.

For the test, the existing tray test already deletes the MA device and polls until one node remains. I'll pull that polling loop into a `WaitForNodes(tree, count)` helper with the same 10-second cap. Then I'll plug the MA device back in and assert that the tree reaches two nodes. This pins down that the list created after a removal still reports the next attach.